The main-context tests treat server replies, pushed events and retries as if they finished at once. In the running game this work is driven frame by frame through the task runner, so the tests can pass without checking how the game really behaves. They should run frames before asserting. They should also pin down three things. The runner takes its routines from the program's shared pausable pool and returns them when a routine ends. Purchase retrying works for more than one pending purchase in a row. A session restarted after an expired-session dialogue answers events only through its own handlers.

Right now the battle-entry test pushes the social event and reads the session straight away. The purchase test calls `SetRetrying(true)` once and waits for one premium callback. The session test builds a `MainContext` by hand and clicks through dialogues in a loop until it finds "Session expired". Each of these assumes the work is done by the time control returns. That is no longer a safe assumption once requests and event dispatch go through the task runner, which steps routines on frames. So after the battle-entry push I run a frame before reading `ServerSessionInfo`. Other suites have the same problem and get matching `RunFrame`/`RunFrames`/`RunUntil` calls after `Execute` or `Push`.

The old pool test built its own `PausableTaskPool`, so it only showed that a pool can hand back tasks. It never showed that `TaskRunner.Instance` uses that pool. I want a test that takes the runner's own `taskPool` and checks identity. Start-up may already have put finished routines back, so I first rent 100 to drain them. That count is a guess at what is enough, so it needs a look if start-up begins returning more. Then I rent one routine, run it to completion over three frames, and run a fresh enumerator through `TaskRunner.Instance.Run`. While that second run is in flight, renting must not give me my routine back, because the runner is using it. After three more frames the steps log should read 1 then 2, and the next rent should give back the very same routine. Checking object identity with `Same`/`NotSame` is the only way to prove the pool is shared. Counting would not show it.

For purchases, one pass could hide a bug where the ticker or loading screen stays stuck after the first success. I change the fake server so every odd call fails with "busy" and every even call succeeds. I loop twice, each time turning retrying on and waiting until the premium list has one more entry. After each pass I run a frame and assert that no `GenericLoadingScreen` is still active. At the end there should be four requests in total, and the second premium should be one day. The listener now collects into a list so I can count how many times it fired.

For the session test I use a scene-loading helper that sets the 190 answer before the context starts. Then I wait up to 100 frames for an open `GenericErrorDialogue` instead of looping through confirm actions. The restart also has to replace event handlers. Before confirming, I register a listener on whatever the binding map returns for `ClanMemberJoinedEvent` and log "first". After confirming and running a frame, I register "second" the same way. I cast to `ClanMemberJoinedHandler` and call its `mlh` member, though what that name stands for is unclear.

Then I push social event 24 and run a frame. Only "second" should be told. That fails if the old root's handler is still bound or if the new root never rebinds. I keep the existing checks that `loadingShown` was set and that the current root changed.

Because tests now lean on the global runner and the service locator, `RequestTests` should reset the locator before the engine host, not after. That way nothing from the previous test is still wired in when the host resets.